Dismissing this popup twice, for example by tapping the cancel button again while it is fading out or by cancelling through another path too, runs the close callback more than once and starts the fade again. Each dismissal of a shown popup should run its callback exactly once.

Right now `Cancel` always invokes `OnClose` and then calls `Fade()`. `B_cancel` stays wired to `Cancel` from `OnEnable` while the fade tween runs, so a second click, or any other caller reaching `Cancel`, runs the callback again and restarts the fade. Whatever the caller attached through `Show` (scene changes, rewards, closing a parent) can then happen twice. I could try removing the listener or making the button non-interactable during the fade. But that covers only the button path, and I'd have to restore it on the next show.

A simple guard is more direct. I'll add a `closing` field that `Cancel` checks and sets before invoking anything, and reset it in `Show` before `base.Show` so a reused instance can be dismissed again. I still need to check whether any other method, such as the popup-click handler, invokes `OnClose` outside `Cancel`. A test should show the popup, call `Cancel` twice and assert one callback. Then it should show the popup again and confirm that a cancel fires once more.